Loading a saved game loses the hero's chosen skin colour. The save file records it, but after loading, the painter is not on that skin, and the next save overwrites the stored colour. The skin should come back on load and survive later saves.

Today SaveManager.Load restores everything else and then, as its last step, calls only TexturePainter.LoadTexture for the current class. It never hands PlayerInfo.m_playerSkinColorID back to the painter, so SkinColorID stays at whatever it was before the load. The next Save then probably writes that value instead of the saved one. The fix is to call ChangeSkinColor with the saved id inside the same null-checked block, before LoadTexture, so any painted face for the class still lands on top of the skin. Like LoadTexture, it does not depend on IsLoading. I'll update both doc comments to match.

The console program also has to work. Its blank scene has no skin materials until something fills them in, so after the first frame, and before the save loads, it must get the placeholder materials and brushes. I'll move the test boot helper's setup into a public method on Program and have both the program and the boot helper use it. One existing test asserts that SkinColorID is still 2 after LoadTexture runs for another class. I'm dropping that assertion, because that test is about whether a skin exists, not about which skin id is current.

The new test should save with skin 3 and boot again from that data. It should check three things: SkinColorID is 3, the base material's texture is the same object as the mainTexture of skin material 3, and saving again writes 3 to game.dat.